The dashboard averages in ClassDashboards fail on empty input. AverageCallsTechnicianDay, AverageCallsTechnicianRangeDay, FirstCallResolution and RescheduledCalls divide by the number of completed tasks, technicians or days without checking for zero. So a date range with no closed tasks, or a range whose start equals its end, yields NaN, infinity or a failed calculation instead of a usable figure. The dashboard should show 0 in these cases. The existing tests should also cover both situations so the behaviour stays fixed.

In AverageCallsTechnicianDay the result is the task count cast to float, divided by numberTechs, then divided by the day count taken from endDate minus startDate. When no task is closed in the range, the technician count is probably zero, and 0/0 in float gives NaN. When startDate equals endDate, TotalDays is 0 and the final division gives infinity or NaN. AverageCallsTechnicianRangeDay has the same shape, but computes numberTasks / numberTechs before converting. If those are integers, that step probably throws and lands in the catch block, whose effect I still need to confirm. FirstCallResolution and RescheduledCalls divide by numberTasks. If that count is a float, which is likely given the float rescheduled count next to it, an empty range gives NaN.

The fix I prefer is a guard before each division: compute only when the divisors are non-zero, and otherwise leave the result variable at its initial value. I need to check that averageCalls, taskFirstCompleted and taskRescheduled each start at 0. Relying on the catch blocks would not work, because float division by zero does not throw, and an exception path is the wrong way to express "no data". Returning NaN would push the problem onto every caller and display. Zero is what a dashboard should show when nothing happened.

The tests should pin exact 0f with no precision argument, since NaN never equals 0. For the two averages I will use a month in 2025 with no closed tasks, plus a one-day-point range where start equals end, also with a technician filter for the range variant. For FirstCallResolution and RescheduledCalls I will use the empty 2025 month.